The source editor's command filter no longer matches the debug engine's current debug states and configuration types. Its checks still use the old "no session" state and reach the debug configuration through an outdated namespace, so it is out of step with the rest of the package. The editor should keep its behaviour. Run To Cursor stays hidden when no debug session is active, and Comment and Uncomment Block stay hidden whenever debugging is running or stopped at a break.

In EVMERIAViewFilter the query-status logic compares Utils.Instance.DebugState against VsDebugState.Uninitialized in two places. The first hides RunToCursor when no session exists. The second hides COMMENT_BLOCK and UNCOMMENT_BLOCK whenever the state is anything else. The shared VsDebugState has moved to a Design/Run/Break set. Elsewhere in the package, NoDebug becomes Design, and the old running and connecting states become Run or Break. So Uninitialized probably no longer exists, and its counterpart here is Design. I am mapping it to Design rather than checking for "not Run and not Break", because Design is what the other files now use for "no session". Keeping one idiom avoids drift if more states are added later.

The debug_config field is declared as Configuration.DebugConfig. The configuration types now sit in a top-level Configuration namespace, and other files switch to using Configuration. Inside namespace IXBEREX.EvnoDex, a bare Configuration could bind to something under IXBEREX first. Qualifying it with global:: pins it to the top-level namespace without my adding a using directive that could clash.

The RunToCursor condition relies on && binding tighter than ||. The Goto commands and the other IDs in that chain stay hidden in every state, and only RunToCursor depends on the debug state. I am leaving that structure alone. Command 1930 also stays unconditionally hidden. A test should query status for RunToCursor and for the comment and uncomment commands under Design, Run and Break, and confirm they are visible only in the expected state.